Two campaign behaviours are wrong. In the first challenge, a mission point keeps gaining capture score after the player's armour has been sent away and nobody stands on it. The score earned while units were there should stay, but it should stop growing. In the VR build, the grip should bring the view back over the current mission's point, wherever the touchpad has moved it. Both need tests that hold them in place.

As I read it, the tower's turn logic in MissionTower sets addScore only when one team or the other is present. If neither is present, addScore probably keeps its value from the last turn, so an empty point goes on scoring. The fix is to set it to zero in that case, so the score is neither added to nor taken from. For VR, the grip probably jumps to a mission position that nothing updates when a Task activates its towers. Task should pass each tower's position to playerSet. The fixed-view jump in mainCamera also needs to reset the field of view, otherwise the point lands at the wrong place on screen.

In CampaignTests I want two scenarios. For the first, start Map301 and drag-select the armour. Send it off with a right click and wait until "Enemies left: 0" shows. Then read MissionTower1's score, wait ten more seconds, and assert the score is unchanged. That checks that points earned on the way past stay and do not grow. For the second, run with runVR and move the view with the mouse and touchpad. Assert first that the Firebase is not at its grip position. After "vr grip", assert it is at screen (1803, 921). That pins both the target position and the field of view.